When recording is interrupted because the process dies mid-recording, the work already captured survives only in the recording's recovery file. There is no end-to-end test that proves the app brings that recording back on the next start. The wanted behaviour: launching the main screen again should land on the record screen with the interrupted recording reopened as a new, unsaved recording. It should not be in playback mode, and it should keep its sections and audio. The user should then be able to finish and save it like any other note, and the recovery file should go away.

The existing UI tests drive the app through TapRecord, Choose, Pump and Device.Launch. They record from a fake microphone supplied via ZENREZA_MIC_WAV and read the saved document back with ReadDocument. None of them covers crash recovery. The recording being made is exposed as app.CurrentRecording, and its DocFilePath points at the in-progress recovery file. That file is what would be left on disk if the process ended abruptly.

The test harness probably cannot kill the process itself, so I simulate the crash. I record for a while and insert a section break, which writes the recovery file with two sections. I copy that file aside. Then I stop and save normally under a throwaway title, call FinishAll, and move the copy back to the original recovery path. That reproduces the exact on-disk state a crash right after the section break would leave. It also avoids touching any internals and exercises only the real startup path. One edge case to note: the normal save presumably deletes the recovery file, which is why I copy it first and restore it with File.Move.

Then I launch MainActivity and wait until the current activity is RecordActivity and CurrentRecording is non-null. The assertions pin down the meaning of "recovered". IsNew must be true and IsInPlaybackMode must be false, so it resumes as an unsaved recording rather than opening as a saved note. The document must have exactly two sections. The first section must contain at least one non-silence chunk, which shows the mic audio survived rather than an empty shell.

Finally I check that the recovered recording can be saved. Back leads to FinishRecordingActivity, and I set a title. Back again should reach SavedRecordingActivity. The saved file must exist with two sections and the same chunk count in section zero as the recovered document. The recovery file must no longer exist, so a later start does not recover the same recording again. Cleanup deletes both saved notes and the mic file. If the startup recovery path does not already do this, it needs a look, but this test is the spec for it.